Presence checks across the client use a mix of status names (None, NotAuthorized, ONLINE, IDLE, AVAILABLE, doNotDisturb and so on) that no longer line up with the presence status values the service reports. Every check, including alert-list selection and contact eligibility, should use the current presence statuses consistently.

In this utility class, building the alert-list contact set skips any directly selected contact, or group member, whose status is None. The later eligibility check returns false when the status is NotAuthorized or None. These members belong to the old status vocabulary. The rest of the client is moving to the STATUS_PRESENCE_* names. For example, the HideOffline filter now compares against STATUS_PRESENCE_HOST_OFFLINE and STATUS_PRESENCE_OFFLINE, and the idle logic now uses STATUS_PRESENCE_AVAILABLE and STATUS_PRESENCE_AWAY. So this file has to follow.

The new set has no separate "none" or "not authorized" member. I map both to STATUS_PRESENCE_OFFLINE, which the contact-panel filter treats as the out-of-network case. The eligibility test therefore becomes a single comparison. In the group loop I keep the existing duplicate guard through contacts.Contains. One behavior to keep in mind is that a contact reported as STATUS_PRESENCE_HOST_OFFLINE is not excluded by either check here. The comment above the alert-list check still mentions "None" and probably needs a wording pass.

Tests should pin down three things. A STATUS_PRESENCE_OFFLINE contact is left out whether it is selected directly or reached through a group. An available contact is included exactly once, even when it is both selected and a group member. The eligibility method returns false for STATUS_PRESENCE_OFFLINE.